The handler that runs once a newly registered watch reaches a connected or connecting state no longer matches the current connection-state values or the DigitalAttention constructor. Update it so the check still matches those states and the battery notice for digital-attention models still fires.

Right now the handler treats a watch as saved when the ConnectionState is Connected or Intermidiate and GetRegisteredWatch finds mNewRegisteredWatchIdentifier. For models where WatchUtils.IsUseDigitalAttention is true, it then builds a DigitalAttention from the identifier and KindOfConnection and calls CheckBattery. The state value in that check and the constructor call both look out of step with related code, where enum members such as CityType.Normal and KindOfConnection.Disconnected are also being replaced. So the condition should test Connecting instead, since that is the moment the comment says the watch was remembered.

The constructor probably takes two extra boolean arguments now. I pass true for both, but I still need to confirm what each one means so the battery notice keeps behaving as before. Other places that use DigitalAttention or the old state name probably need the same update. A test should cover both Connected and Connecting with a registered watch, and check that CheckBattery runs only for digital-attention models.